Sweeps in a site can be created, saved and loaded, but they cannot be renamed, and no file can be copied into them. Users need to rename a sweep, keeping its folder, file and the saved site consistent, and to bring files such as traces into a sweep's folder.

Today Sweep forwards Load to its fileService and clears IsDirty. The ISweepFileService interface is gaining Rename, which moves the folder and file and returns the new file path, and CopyFileToSweep, which takes a progress routine and a cancel flag. Sweep needs thin wrappers over both. For rename, the service does the disk work. The sweep then sets Name and rebuilds FilePath as the new name joined with the returned file's name, so the path stays relative to the site folder. A rename changes what the .site file records, so Site.IsDirty is set and the user has to save. I mark the site dirty rather than the sweep because the site file holds the sweep list.

Copying is a pass-through, since progress and cancellation belong to the platform service (CopyFileEx on Windows). The edge cases are renaming to an existing name and the case where the folder move fails before Name changes. These probably need checking in the service. The test renames Monday to Wednesday, deletes Tuesday, and saves. It asserts that Wednesday/Wednesday.sweep exists, that the reopened site shows Wednesday with its data kept, and that creating a duplicate sweep throws ArgumentException.